The rule classes that read relationship rules from the registry are hard to follow. In the relationship-as-related-object rule, the local key variable has the same name as the class itself. Its factory method is also named after the main-object rule, even though it returns this class. A comment has to explain the mismatch. The sibling rule classes reuse each other's variable names in the same way. I want names that say what each thing is, with no change in behaviour.

Today the method that loads CanShowRelationshipAsRelatedObject rules opens the rule key into a local called CanShowRelationshipAsRelatedObject. That name shadows the type, and it is also used on the very next line to declare the list. Each subkey is turned into a rule by GetCanShowRelatedObjectsForMainObjectRule. That method returns a new CanShowRelationshipAsRelatedObject, but its name matches the factory in the main-object class, so a reader must rely on a comment to know which one is called. The group-label and create-link classes hold their keys in a variable named CanShowRelatedObjectsForMainObject, and the group-label class carries a comment explaining it.

I'll name the opened key rulesKey in every one of these loaders. It is neutral, so it can't drift out of step with the class again. I'll rename this class's factory to GetCanShowRelationshipAsRelatedObjectRule and drop the explanatory comment. That is clearer than keeping the old name and a better comment. Because the factory is public static, any callers elsewhere in the project still need a look and must be updated. The Close calls that follow the loops also need to use the new variable name. Behaviour must stay identical. A missing key still returns an empty list, and each subkey still yields one rule, read and then disposed. A test should pin down both the empty-list case and that the loaded rules are CanShowRelationshipAsRelatedObject instances with their values read.